The payment link code (PayTM links and QR codes) still picks its database by engine name. It writes and reads log_payment_link, and looks up invoices in tr_invoice, through the SQL Server selector. Other modules are being moved from engine names like MySQL, Doc and CRM to role-based targets. This module should follow the same rule: its payment link logging, invoice lookup during the PayTM response, QR code regeneration and link summary should all go to the online transactional database. Payment link data must then live where the invoices and the rest of the company's data live, whatever engine backs it.

Every database call in this file passes DatabaseType.SQLServer. That covers several paths. Logging a new payment link goes through SaveLogPaymentLink. The PayTM response handler checks info.ORDERID against tr_invoice joined to mst_party, then runs ExecuteMisc to set payment_received and payment_received_id on log_payment_link. A lookup reads log_payment_link by company, vid and payment_link_type for a bill_id. QR code creation deletes the old QR_Code row and inserts a new one. A summary query groups log_payment_link by payment_link_type for PayTM_Link and QR_Code.

The problem is that the selector names a vendor, not a data store. The tables used here, tr_invoice, mst_party and log_payment_link, are ordinary company data. Elsewhere the same kind of data is being sent to DatabaseType.Online: con_setup_general, et_tds, log_tds_return, amazon_report_data and mst_tax_code all move there from MySQL or Doc. The partner and account lookups move from CRM to Support. If this file keeps SQLServer, the payment link tables end up in a different store from the invoices they refer to. Routing would also depend on which engine a deployment happens to run.

One option is to keep SQLServer and map it to the online connection inside the data access layer. That keeps the misleading name alive and spreads the engine-versus-role confusion. The other option is to name the role at each call site, which is what the other modules are doing, so I am using DatabaseType.Online directly. The query text and parameters stay the same; only the target changes.

Consistency inside a single operation is the main thing to get right. In QR code creation, the delete and the SaveLogPaymentLink insert go into the same listForSaveInDbase list. They both have to point at Online, or the old row stays in one store while the new row lands in another. The PayTM handler reads tr_invoice and then updates log_payment_link, and the payment link that the bill_id lookup later reads was saved by the first path. All of these must resolve to the same place, so every SQLServer reference in this file changes together. I also need to check that the raw SQL, including the group by summary and the string-built update and delete, works on whatever engine Online resolves to. That depends on the DataAccess resolver, which I still need to look at.

Other work goes with this. The Online and Support values have to map to real connections in the data access layer, and no caller should be left on the engine-named values. That probably means searching the project for SQLServer, MySQL, Doc and CRM after the other modules move. The SetQuerySubType entries SaveLogPaymentLink and ExecuteMisc likely have per-engine query text, so I should make sure those queries exist for the Online target.

Tests should cover each path against a configured Online store. Generating a PayTM link should write one log_payment_link row. A PayTM response with a valid ORDERID should find the invoice and set payment_received to 1 with the TXNID. An unknown ORDERID should still return "Invalid Order ID in response". Regenerating a QR code twice should leave a single QR_Code row for the bill. The summary should return counts grouped by link type without an error string.